The building card that lists four price slots is built twice in our scene setup code: once for the buildings panel and once inside the building row that holds a buy box. The two copies have drifted. One names each slot's icon "Coin" and the other "Icon", and they create the slots in different ways. There are also two separate helpers for clearing out objects the wiring rule fills in but the scene leaves empty. I want one consistent way to build each of these so that the same card comes out identical wherever it appears.

Right now the BuyBuildingBoxObj inside buildings.buyBuildingBoxObj gets its prices from an inline loop that runs four times. Each pass makes a RectTransform "CoinVal" plus the index under the card, adds it to tranCoinVals, and puts an Image "Coin" and a MainFont "Count" beneath it. The row builder for PBuildingRowObj fills r.buyBuildingBox a different way. It makes a bare GameObject for each slot, parents it with SetParent, and looks up children through Child<Image>(slot, "Icon") and Child<MainFont>(slot, "Count"). The two cards therefore differ in the icon's name and in how the slot is created, and anything that finds the icon by name works on only one of them.

I'll pull the four-slot loop into a single static Prices(BuyBuildingBoxObj) and call it from both places. I'm basing it on this file's version because it already uses Make for every piece, and that yields a RectTransform slot, which suits a UI card better than a plain transform. The row side then gets "Coin" in place of "Icon". Before I settle on that, I need to search the project for any lookup of "Icon" under CoinVal slots.

The same tidy-up covers two other numbered loops, the four BoxBG rectangles under store.tranMain and the nine RequireBox slots under requests.tranRequireTable. Both become calls to Children with a prefix and a count. I still have to confirm that Children appends the index exactly as the loops did ("BoxBG0" and so on) and returns the components in order. store.boxBGs relies on that order, and requests.SearchRequireBox probably finds the boxes by position or name.

There are two removal helpers, Drop and Unwire. They appear to do the same job, so the prefab builders for monsters, floor boxes, buildings and actors will call Drop, and Unwire can go once nothing else uses it. Drop's summary should then say it clears fields that either the scene or the prefab leaves empty. Drop skips null, and the adventureBuilding.monster call relies on that, so the null check has to stay. A test should build both cards and check that each ends up with four CoinVal slots, each holding a "Coin" image and a "Count" text. It should also check that boxBGs has four entries in order and the require table has nine boxes.